The truncate filter does not follow the naming the other option classes now share. Its per-file entry point, the calls it uses to read and write a file's base name, the accessors for its settings file and section, and the result it reports for a changed name all use older names. It no longer lines up with the shared base class, so the project cannot build against the common interface. It should expose the same per-file operation and result values as the tag-mapping, case-conversion and replace rules. It must keep its truncation behaviour and its saved settings exactly as they are.

Right now TruncateFilter overrides a method called TruncateText, with the same parameter list the other option classes use for their per-file step. It reads the name with file.GetFileName(), writes it back with file.SetFileName(), and builds its IniFile from this.SettingsPath() with keys under this.Section(). It returns ApplyResult.Unchanged when the original and truncated names compare equal, and ApplyResult.Modified otherwise. The other option classes are moving to one vocabulary. ReplaceRule, TextCaseConverter and TagMappingSettings all override Apply. They set up their state through SetKind, SetCaption, SetSection, SetEnabled and SetTypeName. ReplaceRule reads the base name with BaseName(), and the comments elsewhere speak of Unchanged. This class still uses the old names, so it no longer overrides the shared method and no longer matches the members AudioFile and OptionsBase expose.

I'll treat this as a rename and nothing more. TruncateText becomes an override of Apply with the same signature. The getter and setter for the file name become the two BaseName overloads, one with no argument and one taking a string. SettingsPath() becomes GetTypeName(). That fits, because ReplaceRule passes its path into SetTypeName, so the type name is what locates the settings file. Section() becomes GetSection(), and Modified becomes Changed. I could add thin wrappers that keep the old names and forward to the new ones, but that would leave two ways to call the same thing in a class that exists only to plug into the base. A straight rename keeps this class in line with its siblings.

Behaviour has to stay exactly as it is. The name is still written back through BaseName even when it did not change. An exception still returns Unchanged after recording the error. The outcome is still decided by CompareTo on the original and new names. LoadSettings and SaveSettings keep the same resource keys and the same format string, which matters because LoadSettings parses those values back with Int32.Parse. The doc comment on the constructor mentions Section(), so it should now say GetSection() to stay accurate. The comment above the final comparison should say Changed.

Outside this file, I still need to check that nothing calls TruncateText directly or tests for ApplyResult.Modified. Any such caller would now have to go through Apply and Changed. The constructor likely also needs the new setter names, and I should confirm it matches the sibling classes.

A test should pin down three things. Applying the filter to a name that needs no truncation returns Unchanged and leaves the name as it was. A name that gets shortened returns Changed and has the shorter name stored. Saving and then loading the settings keeps both the maximum length and the truncate side.